The ornament strengthen page has no way for the player to pick which spare ornaments to use as materials. While adding that picker, the ornament position enum now names the experience-ornament position differently. Every place that singles out experience ornaments must follow, so they are still treated as before: skipped when listing real ornaments, and always offered as materials.

Four places in OrnamentDataCenter compare ornamentsTempVO.equipType against EmEquipPosition.EXP. The first returns the first item in list order that is not an EXP item, or null when the bag holds only EXP items. The second collects every non-EXP item. The third keeps items that are at least GREEN grade and are not EXP items. The fourth is a filter that adds EXP items even when they are worn, have a higher grade or match the key, and applies the other filters only to the rest. The enum entry for the experience-ornament position is now called JINGYANSHIPING. The EXP name is probably gone or no longer means this slot, so these checks have to point at the new member. I could keep EXP as an alias in the enum, but then one position would have two names. I prefer a single name that every comparison uses.

The integer behind JINGYANSHIPING has to equal the equipType value the ornament templates store for experience ornaments. Otherwise all four filters quietly change behaviour, and I still need to check that. I also need to search the project for any other EmEquipPosition.EXP references. The new choose-list panel calls GetShiPingsNotEquipExceptKey and GetShiPingByKey. Whether the fourth filter sits behind the first of these needs a look, because that decides whether EXP items show up as materials. Tests should cover four cases: a bag holding only EXP items gives null from the first lookup, the GREEN filter still drops EXP items, a worn EXP item still passes the fourth filter, and non-EXP items are filtered as before.